In the project wizard's task/POU page, checking a cyclic task in the checked list box sometimes acts on the wrong task, because the check event works from whichever row is highlighted. Closing the wizard with no language selected also throws. Both should behave correctly.

The ItemCheck handler on the CheckedListBox reads listBox.SelectedItem to decide whether the item being checked is a cyclic ICTTaskDefinition. But ItemCheck can fire for an item that is not the selected one, for instance when toggled by keyboard, when set in code, or when SelectedItem is still null. The event args already carry e.Index, so reading listBox.Items[e.Index] gives exactly the item whose state is changing. I am not switching to CheckedItems, because during ItemCheck the new state is not yet applied.

In ParentForm_FormClosing, reading .Factory after the hard cast of _languageComboBox.SelectedItem to ImplObjectFactoryEntry throws when nothing is selected. I'll use "as" with a null-conditional so SelectedPouImplementationObjectFactory simply stays null. Whoever consumes that property probably needs a check to see whether it handles null. Tests should cover checking an unselected cyclic item and closing with an empty language selection.